The device list for FTDI adapters shows the wrong IDs. The vendor ID actually holds the USB location ID, and the product ID holds the whole combined ID value. Each FTDI device should report its real vendor and product IDs so callers can recognise and filter devices correctly.

Right now the enumeration builds each USBDeviceFTDI from the FTD2XX node list. It skips null entries and entries with no serial number, since Open finds devices by serial. It then sets PID to p.ID and VID to p.LocId. LocId is the physical location of the port, not a vendor ID. p.ID is one combined value with the vendor ID in the high 16 bits and the product ID in the low 16 bits. So VID depends on which port the device is plugged into, and PID carries the vendor bits along with it.

The fix is to take both values from p.ID: PID is p.ID & 0xFFFF and VID is p.ID >> 16. I'll drop LocId completely, because it has nothing to do with identity. I'll keep the serial filter and the comment about Open, and rewrite the rest of the comment to describe the ID layout. The field types probably line up with ID's integer type, but I should check that the shift doesn't carry a sign bit. Any code that matched on the old LocId-based VID needs to be looked at. A test should give a node with ID 0x04036001 and check that VID is 0x0403 and PID is 0x6001.